The serial-port helper that closes a port is spelled `CloseSerielPort`, while its sibling is `OpenSerialPort`. Every form that probes the RFID receiver, the reader or the Manager port calls it by the misspelled name. That makes the API look inconsistent, makes the method hard to find by search or autocomplete, and invites new callers to guess the wrong spelling. The close operation should be reachable as `CloseSerialPort`, consistent with `OpenSerialPort`, and all existing call sites should use that name. Behaviour must not change.

Right now every caller that finishes with a port calls `SerialPortComm.CloseSerielPort`. This happens after a `ReadModel` or `ReadModelReader` probe, before `ResetReceiver` on cancellation, before `ComprobarReceptorConectadoTimer` on the retry path, and once after the write loop ends. The open side is `OpenSerialPort`, so the mismatch is just a spelling slip in the helper's name. The callers themselves are correct. This is a rename, not a logic fix.

I'll rename the method on `SerialPortComm` and update every call site, both on `serialPortRFID` and on `serialPort`. That includes the fully qualified `global::JaltaRia.SerialPortComm` calls. I'm choosing this over keeping the old name as a forwarding alias, with or without an obsolete marker. The alias would leave two names for the same operation, and every caller sits inside this solution, so nothing outside needs the old spelling. The cost is that every reference has to move at once. Several forms and other files the project builds also call it, so I'll search the whole solution for `CloseSeriel` and leave none behind. Otherwise the build fails. Reflection or string-based lookups of the method name would not fail at compile time, so they need a separate look.

The ordering at each site has to stay as it is. For example, the port is still closed before `ResetReceiver` and before the retry probe reconfigures it. Only the identifier changes. Comments mentioning the close don't name the method, so they can stay. A test doesn't need to cover new behaviour. A clean build is the main check, plus a search confirming the old name no longer appears anywhere. A quick run of a probe that opens, reads the model and closes would confirm the port still ends up closed afterwards.